The shear factor computed for a hollow triangular section with both an outer and an inner corner radius is wrong. One of the void's rounded corners is built in the wrong place, so lv no longer matches a hand calculation. It should.

The outline builds the void's fillet tangent points as offsets from the corner points P[5], P[7] and P[8]. P[20] and P[21] mirror each other: one is offset by (e_in, 0.5 r_in), the other by (-e_in, -0.5 r_in). P[22] is offset from P[8] by (-e_in, +0.5 r_in), so its partner P[23] should carry the opposite signs from P[5], (e_in, -0.5 r_in). Right now P[23] uses +0.5 r_in. That puts the point on the wrong side of P[5], and the fillet near that corner comes out wrong. The area, inertia and first moment that feed DetermineShearFactorTHS probably all inherit the error. Flipping that one sign is the whole fix. P[26], being the midpoint of P[22] and P[21], is untouched.

The existing tests probably don't catch this because they never set a nonzero inner radius. I'll add a case with size 100, wall 5, outer radius 10 and inner radius 5. It should assert that lv equals S·A/(t·I), using hand values A = 1216.00, I = 748090.3, S = 13287.44 and t = 9.5544, to three decimals.